After a dropdown has shown search-history results, loading a new configuration with only an Answer section and then loading Answer items leaves stale content in the list. Reloading should show only the new Answer header, the new item, and the usual links, so results stay correct across reloads.

The reset routine sets selectedItem to -1, unselects the current item, and clears items, sections, sectionPositions and the children of spSections. There is also a second collection, items2, and this reset never clears it. I'm not sure what items2 holds. It probably tracks per-section item state that later rendering or lookup depends on. If it survives a reload, entries from the earlier SearchHistory load probably leak into the next render, or their indices no longer match the new sections. The simplest fix is to clear items2 alongside items in the same reset. That keeps all per-load state torn down in one place, which I prefer to patching individual consumers. I should still check where else items2 is filled or read, to confirm that clearing it here is enough.

The existing test already loads SearchHistory items and checks for "Recent searches", "three" followed by the links. I'll extend it. The test should call LoadConfig with a config containing only an Answer section, then Load an Answer item titled "ans". It should then assert that exactly "Answer", "ans" and the links are shown. This pins down that nothing from the previous configuration or items carries over.